Under Mono, the static initializer of PropertyNamesReflector fails. Mono's Windows Forms has no System.Windows.Forms.Layout.PropertyNames type, so the not-null check throws and every control that relies on the reflector breaks. The reflector should work on Mono and keep its behaviour on .NET.

Right now the static constructor looks up "System.Windows.Forms.Layout.PropertyNames" in the Control assembly and calls DbCEnsureNotNull on the result. It then reads the Text, Bounds and PreferredSize fields from that type to fill _Text, _Bounds and _PreferredSize. Mono's Windows Forms doesn't have that type, so the check fails during type initialization, and every later use of the reflector fails too. Mono's layout code probably takes the plain strings "Text", "Bounds" and "PreferredSize" as property names, so I can assign those literals directly and return early.

I only take that path when the type is missing and Type.GetType("Mono.Runtime") is non-null. That is the same check the sibling reflectors use. If the type is missing on .NET, the contract check still fires, which is better than hiding it. The field reads after the early return stay as they are for .NET. A test on Mono should build the type without error and get those three string values. I should also check that callers accept plain strings on Mono.